Stock figures come out wrong when a product has more than one row in the current-stock table. The goods stock list shows the same product several times, once per distinct stock quantity, instead of one line with its total. The replenishment/sales analysis inflates sold quantities by the number of stock rows. The "show virtual stock as 100" option still shows 0. On the Access database, the cost-price refresh writes a true/false result into 进价 instead of the average purchase price. Stock, sales and cost figures need to be correct, because users reorder stock and price goods from them.

The goods stock query selects product columns from c_Goods joined to o_NowLib. It groups by those columns and also by dbo.o_NowLib.库存数量. So any product with several o_NowLib rows at different quantities produces several result lines. The quantity expression substituted into {数量列} also wraps the product code in max() inside an otherwise unaggregated CASE. That mixes aggregate and row-level pieces and only works because the quantity column is a group key. The fix is to make the quantity a real aggregate. I sum the per-row expression, drop 库存数量 from the GROUP BY, and let the CASE test dbo.c_Goods.药品编码 directly on each row, because it now sits inside sum().

The virtual-stock branch for "按照100件库存显示" uses exactly the same expression as "按零显示", returning 0 for '虚拟库存'. That looks like a copy that was never adjusted. It should return 100 so the option does what its name says. One edge case follows from summing per row: if a virtual-stock product ever has more than one o_NowLib row, it shows a multiple of 100 (or still 0 in the zero mode). I should check whether virtual items can have more than one stock row. Otherwise I accept that behaviour as consistent with summing. There is a third branch between these two that I am not rewriting here. Its {数量列} substitution now lands inside sum(). I still need to look at it to be sure it does not put an aggregate there, which would fail as a nested aggregate.

The sales-analysis query lists v_销售单明细表, o_NowLib and c_Goods in the FROM clause and joins them on 商品ID. With several stock rows per product, every sales line is repeated once per stock row. That inflates sum(数量), the seven-day total and sum(可销数). Taking min(库存数量) also hides the real total, because it picks one row's quantity. Rather than restructure the whole statement, I replace o_NowLib with a derived table that sums 库存数量 per 商品ID, aliased o_NowLib. That way the WHERE clause and the min(库存数量) in the select list keep working unchanged, and each sales line joins exactly one stock row carrying the total.

The Access branch of the cost update sets o_NowLib.进价 to a subquery that returns a boolean expression built from isnull, comparisons with 0 and with 平均进价. In Access that yields -1 or 0, not a price, so every stock row ends up with a nonsense cost. The intent is clearly to take c_Goods.平均进价 for the matching product, so I select that column. The old boolean reads like a half-written condition about when to overwrite. I am not turning it into a WHERE filter, because that would be guessing. I should compare against the SQL Server branch below it to confirm it also updates unconditionally, so both databases behave the same.

Nothing else in this file needs to change for these four fixes. The placeholders {附加1}, {附加2}, {库存条件} and {库存属性条件} still slot into the same places, and the outer select over t_table_1 stays the same. The extra columns substituted via str_产地 and str_库存下限 are already wrapped in max(), so they remain valid after 库存数量 leaves the GROUP BY.

Tests should seed a product with two o_NowLib rows of different quantities. The stock list should return one line with their sum, and the sales analysis should return the true sold quantity, not a doubled one. A '虚拟库存' product with one stock row should show 0 in zero mode and 100 in the hundred-piece mode. On Access, after the cost update, o_NowLib.进价 should equal c_Goods.平均进价 for each product.